Code that keeps a collection wrapping member behind a soft reference has to repeat the same steps every time. It checks whether the reference is empty or has released its target, rebuilds the member, stores the new reference and reads the target out again. The factory interface should offer this "get it, or make it again" step in one call, with the same lifetime a soft collection member gets today. The property name for a collection member should be optional. The factory should also turn a wrapper-level named property owner scope into the FullMdm one, so session code can hand out named scopes.

Today `IFullMdmFactory` offers `CreateCollectionMember`, which always needs a `propertyName`, and `CreateSoftCollectionMember`, which returns a `SoftReference<ICollectionWrappingMember<TResult>>`. A caller that caches such a reference must check `TryGetTarget` itself and call `CreateSoftCollectionMember` again when the target is gone. I want that logic in the factory as `EnsureCollectionMember`. It takes the reference by `ref`, returns the live member and replaces the reference only when it is null or has released its target. It builds on `CreateSoftCollectionMember`, so the lifetime stays whatever that method gives. The registry gets its own variant that reads the source through a delegate and follows publishers. That variant builds the member directly, but callers that already hold an `IModelCollection` shouldn't have to wrap it in a lambda, so the factory keeps its own simpler version.

`propertyName` becomes optional (default null) on `CreateCollectionMember` and on the new method. `CreateSoftCollectionMember` still declares it as required, and the new method passes its value through, so a null can reach that path. I still need to check that the implementation copes with a null property name. Defaults on an interface only apply when calling through the interface, so the implementing class should declare the same default. `SessionObjects` now needs `Registry.Factory.CreateNamedPropertyOwnerScope(wrapperScope)` to turn the scope that `ScopesPackageRegistry` builds into the FullMdm `INamedPropertyOwnerScope`. The parameter type is fully qualified because the wrapper scopes namespace has a type with the same name. The `Notifications...Model.TreeView` using is probably no longer needed here; I'll check that nothing else in the file depends on it.

Tests should cover four cases. A null reference gets filled and returns a member. A live reference returns the same instance and is left unchanged. A released reference is rebuilt. A named wrapper scope comes back wrapped as the FullMdm scope.